The extra-birds element no longer builds against the reworked animator and shot counter code. The shared animation subtypes now resolve through the common animator base, and ShotCounter's extra-birds grant needs an explicit second argument. The element should still grant its Power in shots on match and fastDestroy.

Today the element's animation-completion switch handles AnimSubTypeDefault.match and AnimSubTypeDefault.fastDestroy. Both call Singleton<ShotCounter>.Instance.ApplyExtraBirds(Power). Match then calls DestroySelf, while fastDestroy leaves disposal to other code. Several sibling element files gain a static import of BubbleBirds5.Game.AnimatorBase, so AnimSubTypeDefault probably now lives there as a nested type. I add the same static import here rather than qualifying every case label, to stay consistent with the other elements.

ApplyExtraBirds probably now takes a bool with no default, so every caller has to choose. I pass false in both branches. I still need to check what that flag controls in ShotCounter, and whether false matches what the old single-argument call did. I keep the match/fastDestroy split intact, and only match disposes the element.

A test should pin down that both subtypes add Power shots exactly once. It should also check that only match returns the element to the pool. Other callers of ApplyExtraBirds also need updating.